Several test classes in the crash reporter test suite each define their own private helpers that turn a session-setting or user-setting enum value into its stored key name. One class calls them Key, another calls them Setting, and a third indexes the dictionary inline. The copies drift in naming and add noise. I want one shared way for every test to get the key for a setting, so tests read the same, a change to key lookup happens in one place, and new tests do not copy the helper again.

Right now this dialog test class carries two private static overloads named Key. One takes a Constant.SessionSetting and returns the entry from Constant.SessionSettingDictionary. The other takes a Constant.UserSetting and returns the entry from Constant.UserSettingDictionary. The class uses them throughout. The setup helper seeds LastCRSessionId and LastProcessId, and later ContactPermission and EmailId, through UserSetting.CreateCRLocalSetting. The assertions read back ContactPermission, EmailId and LastSendStatus, and the last-run checks read and delete LastCRSessionId and LastProcessId.

The problem is duplication, not behaviour. Another test class has the same pair of overloads under the name Setting. A third test indexes Constant.SessionSettingDictionary[Constant.SessionSetting.LastCRSessionId] directly. Three spellings of one lookup make the tests harder to scan, and the copies could drift. Every one of these classes already depends on AppFixture for LocalCache, CrashLogs, LogName, SessionLog and Initialize, so that fixture is the natural home for a shared Key overload pair.

I could have made the dialog test's Key helpers internal and had the other classes call into this class, but that couples unrelated test classes together. I could have inlined the dictionary lookups everywhere, as the third file does, but that is noisier and exposes which dictionary backs which enum at every call site. Static overloads on AppFixture keep the short call form these tests already use, and the compiler resolves the enum type to the right dictionary, just as the local overloads do today.

In this file the work is mechanical. I delete the two private Key methods and qualify every call as AppFixture.Key. The overload set has to stay the same, one for SessionSetting and one for UserSetting, or some calls will not compile or will bind to the wrong dictionary. The SentLog helper indexes Constant.CrashLogFileDictionary inline; I leave it alone because it is a different dictionary and out of scope. In the sibling class I replace Setting with AppFixture.Key and remove its private copies. I keep the call that lowercases the HighbeamSessionId key unchanged apart from the helper name. The inline lookup in the third file switches to the shared helper as well. AppFixture itself needs the new overloads, and I probably should check that nothing else in the suite still defines a private Setting or Key helper.

One edge case is keeping the results identical. The shared helper must index the same dictionaries with the same throwing behaviour on a missing key as the current code, so that tests like the LastProcessId check keep their meaning. That check compares against Environment.ProcessId after the setting is deleted. I also need to watch for name clashes: a test class that keeps a local Key would hide the fixture's method. Qualifying every call with AppFixture avoids any ambiguity.

No new behaviour needs a test. The existing assertions are the guard. The crash-dialog send path should still find the stored contact permission, email and last send status. The terms and title output test should still see a new LastCRSessionId. The last-run test should still restore LastProcessId to the current process id. If these tests pass unchanged with the shared helper, the refactor has kept the key strings the same.